The panel's measure and arrange code is cluttered with explicit casts to double on values that are already floating-point, or that combine with a double anyway, such as Magnification and the computed scale. They make the sizing arithmetic harder to read and suggest a type conversion that isn't actually happening. I want this code, alongside the similar tidy-ups across the controls library, to read cleanly, with layout and animation behaviour exactly as it is now.

MeasureOverride multiplies maxChildWidth by Magnification and the child count to get the desired width, and it caps the height with Math.Min against availableSize.Height. ArrangeOverride divides frameWidth and finalSize.Height by Magnification and then by the child's desired size to get horzScale and vertScale, and takes their minimum as totalScale. It animates ScaleX and ScaleY to totalScale over ArrangeAnimationMilliseconds. Every use of Magnification is wrapped in a (double) cast, and totalScale, which is already declared Double, gets cast again when it is handed to DoubleAnimation.

Nothing is broken here. The casts are just noise. In each expression the left operand is probably a double already, so the arithmetic is floating-point whether or not Magnification is cast. The one thing I need to check is that maxChildWidth and frameWidth really are doubles before I drop the casts. If either were an integer type, removing the cast from an integer Magnification could turn a division into integer division. I could change the type of the Magnification property instead, but that would touch the public API for no gain. So I'll remove only the redundant casts and leave the multiplication and division order alone. The same pass goes through other files: an unneeded cast on ellipseRect.Width and Height, and opaque local names such as myVal, double2, pop, flag and reference2 replaced with descriptive ones.

No call sites change. A test should pin the existing numbers. With unlimited width and height, three children whose widest is 50 at Magnification 2 should still measure 600 wide, with the height equal to maxHeight. Arrange should still produce the same totalScale for a known frame and child size, including when the vertical limit is the smaller one.